The grid's snapping of X and Y coordinates gives wrong values when the grid spacing is fractional, e.g. 0.01. A coordinate should be rounded to the decimal places the spacing implies, so points placed on a fine grid land where the user expects.

ConvertX and ConvertY take CInt(Log10(dx)) or CInt(Log10(dy)) and pass it to RoundNumber. That exponent is negative for fractional spacings: 0.01 gives -2. The sign of that argument is the mistake. A spacing of 0.01 should keep two decimals, not pass -2 as a decimal count, which probably rounds the wrong way or fails. I want to call Decimales with the negated exponent, so that argument is the number of decimals to keep. I'll update the comment in ConvertX to say this, and make ConvertY match.

There are edge cases. CInt rounds Log10 to the nearest integer, so a 0.5 spacing keeps no decimals at all. That means coordinates are rounded to whole numbers, not to 0.5 steps. A spacing above 1, such as 10, yields -1. How Decimales treats a negative count still needs a look, and so does any other caller of RoundNumber that passes a Log10 exponent. A test should pin ConvertX with dx = 0.01 keeping exactly two decimals, and ConvertY doing the same for dy.